The team scheduling code no longer builds against the current version of the calendar and project library. A resource calendar's working-status lookup and task percent-complete values no longer match how we call them. Scheduling should compile again and treat working and non-working days exactly as before.

When a resource has a calendar, this code asks `resourceCalendar.GetWorkingStatus` about the day and passes `workingException` and `workWeek` by `ref`. It then compares the result with `NonWorkingOnDefaultWorkWeek`, `NonWorkingOnException` and `NonWorkingOnNonDefaultWorkWeek`. The method now declares those two parameters as `out`, so the `ref` call is a compile error. Passing them as `out` is the direct fix. The method always fills them, so whatever values they held before the call do not matter. When `resourceCalendar` is null the call is skipped, so both variables keep their earlier initialisation, and I should confirm they are still definitely assigned on that path. The file also needs the `Models` namespace imported, probably because a type it uses now lives there.

The metadata code needs a matching fix. `task.PercentComplete.Percent/100.0` gets an explicit `(double)` cast, which keeps the division floating-point whatever numeric type `Percent` now has. A test should check that a known non-working day, default or exception, still produces the same status and skip behaviour, and that a task at 50 percent maps to 0.5.